Test helpers are duplicated across the play tests and the menu/end-level tests. PlayTest keeps its own copy of the host-command runner, and EndLevelTests has a private start routine. The play tests should share one set of menu helpers so the two suites cannot drift apart.

Today PlayTest derives from GameTest and defines its own static Do, which runs each host command through Host.Execute, concatenates the output and appends the "screen" output. EndLevelTests derives from MenuTest and also calls Do and a local Start that calls StartGame and then Engine.Run(3). Its tests now call Launch() in place of Start(), so MenuTest probably provides Launch, and EndLevelTests' use of Do suggests MenuTest provides Do as well. I still need to check that. If PlayTest inherits from MenuTest, I can drop its copy of Do, and the helper that starts level 1 keeps calling the inherited one.

I am choosing to rebase PlayTest onto MenuTest rather than hoist Do into GameTest, because the menu helpers already live in MenuTest. That is an inference, and I need to confirm MenuTest extends GameTest so Host and Engine stay reachable. The LINQ Select import may become unused in PlayTest, but Count still uses Engine.Objects.Count, so I will leave it. The existing play tests should pass unchanged, which pins down that the inherited Do still returns the printed output followed by the screen.